Code that uses this data-model entity cannot read the consortium id or the administration id under the uppercase names other callers expect. It also cannot reach the unit-holder users (usuario_titular) linked to the consortium from the entity itself. Both are wanted so callers can filter and join consistently without separate lookups.

The entity already keeps its administration in idAdministracion, along with settings such as encabezado_liquidacion and liquida_periodo_adelantado. It has no consortium id property and no navigation to the users attached to it. I want a mapped ID_CONSORCIO int. I also want an ID_ADMINISTRACION that only reads idAdministracion. I mark that one [NotMapped] so Entity Framework does not look for a second column holding the same value.

The usuario_titular collection gets [ForeignKey("id_consorcio")], so it links through the users' id_consorcio property. I initialise it to an empty HashSet so callers never see null before it loads. ICollection needs System.Collections.Generic imported. I still need to check that the table really has a column that ID_CONSORCIO maps to, and that it matches the key the foreign key points at. Otherwise queries will fail at runtime.

A test should check three things. ID_ADMINISTRACION mirrors idAdministracion. Loading the entity with its usuario_titular returns only the users whose id_consorcio matches. Model validation reports no new column for ID_ADMINISTRACION.